Lua scripts need two UI behaviours that have no test coverage today. The first is making a reward icon display a given reward entry through `showItem`. The second is opening the "items got" popup by calling `ScriptUIManager.Instance:ShowGetItemUI` with a reward. We want tests showing both work end to end through the Lua bindings. For the icon, the quantity text, the rarity frame, the piece marker and the loaded icon path should all reflect the entry. For the popup, it should open as an `ItemsGetView` on the notice-pop layer. This matters because gameplay scripts depend on these calls.

The test class already calls C# UI components from Lua through `mgr.DoString`. One example is a button click test that checks `clicked` and a C# click counter. Reward icons and the get-item popup are not covered, and both are probably called from gameplay scripts. I want to pin them down through the real wrap registrations, `Water_RewardIconWithNumWrap.Register` and `Water_ScriptUIManagerWrap.Register`, rather than by calling the C# methods directly. A broken or missing binding is the failure that would otherwise go unnoticed.

For the icon test I need real config data. So I unlink the Lua config with `ItemData.linkLuaConfig(null)` and load one CSV row: item 10503001, class 106, color 3, icon "stone", piece flag 1. I build a GameObject with a `UIImageMultipleSprites` frame holding four sprites, a `num_txt` TextMeshPro child and a `piece_img` child that starts inactive. Then I run `InitUIView` and create the entry with `RewardContentBase.CreateRewardContentBaseByItemType`. After `showItem(entry, false)` the test should show four things: the count renders as "5", color 3 selects `sprites[3]` (so this index edge case gets checked), the piece marker becomes active, and `load_url` equals `entry.IconPath`.

The popup test needs a UI root and `UIManager.Instance.BeforeManifestUIInit()` before anything can open. I pass a `Reward` built from a `STRUCT_REWARD` with gold 100. The assertions are that the single view for `UIType.ItemsGetViewUI` is an `ItemsGetView` and that it is the top UI of the `EUILayer.NoticePop` layer. Checking the layer, not just that the view exists, confirms it opened through the UIManager's normal layering. I still need to check that the `Child` helper and the fixture's Lua manager support both setups.